The backing field for SetupCredentialCommand in the Genetec view model is misspelled as _setupCredentialommand, with the "C" of "Command" missing. It should be spelled correctly so it matches the other command fields and the property it backs. This is part of a wider spelling cleanup, and the behaviour must stay exactly the same.

Right now SetupCredentialCommand lazily creates a RelayCommand bound to ExecuteSetupCredentialCommand and caches it in a private field named _setupCredentialommand. Every neighbouring field follows the _xxxCommand pattern, such as _cancelValidateCameraCommand and _addAllCameraCommand. The only problem with this one is the dropped letter, which makes it harder to search for and breaks the naming pattern. Other files in the cleanup fix similar typos, like maxiumResult and numericAactivityDuration.

I'm renaming the field to _setupCredentialCommand in its declaration and in both places in the property's null-coalescing getter. I'm not touching the public property name, because XAML bindings probably use it. Since the field is private, anything that uses it should be inside this class, but a quick search for the old spelling is still worth doing to catch reflection or other partial-class parts. Behaviour doesn't change: the command is still created once and reused. A test could check that SetupCredentialCommand returns the same non-null instance on repeated gets.